Settings storage has two problems. A file whose version is a fraction, like 1.5, resets the reported file version to zero. A quoted version, like "2", makes the whole read fail. Both cases should keep the last version and still load the other values. Separately, passing a bare file name such as "s.json" as the storage path should work and mean the current folder.

In the read path, `versionElem.TryGetInt32(out readFileVersion)` writes straight into the field. When the value is a number but not an Int32, such as 1.5, the call returns false and sets the out value to zero. That contradicts the comment saying the version stays unchanged. When the element is a string, `TryGetInt32` throws instead of returning false, so the read probably fails outright. I check `ValueKind == JsonValueKind.Number` first, read into a local, and assign `readFileVersion` only on success. That keeps the earlier value in both cases and lets the rest of the file deserialize.

The `LocalJsonSettingsStorage` constructor calls `Directory.CreateDirectory` on `GetDirectoryName(path)`. For a bare name like "s.json" that gives an empty string, which probably makes the constructor throw. Resolving the path with `GetFullPath` first makes it mean the current folder. I keep `Path` as the caller gave it.

Tests should cover three things. First, after reading version 4, a file with version 1.5 or "2" reads successfully, gives the new name, and still reports 4. Second, running the example with a bare "s.json" argument creates that file in the working folder. Third, a second run shows the saved run count.